The trace type used throughout the assess dataflow code carries the opaque name `RenvoTro`, which says nothing about what it represents. It should carry a descriptive name, `AssessTrace`, so that stored-XSS source actions, trace lookups and logging signatures read clearly to anyone maintaining them.

Today `CreateSourceEvent` builds a propagation event marked as a tainted-database origin. It attaches supplemental data that ties the read back to the earlier write, such as `writeDateTimeUtc` and `writeRequestUrl`, then wraps the event in a `RenvoTro` and returns it. The meaning of that name is unclear. Every stored-XSS reader action, the `TraceMap.TryGetValue` callers, the tag commands and the `LogTrace` interface methods all refer to it, so the unclear name spreads across the codebase. I want a pure rename to `AssessTrace`, with no change in behaviour.

A type alias or a wrapper would leave both names in use and blur which one is canonical, so I'll rename the type itself. Every reference has to move with it: return types, locals, `out` variables, constructor calls and the `ILoggingExtensions` signatures. Any other implementers of `LogTrace`, plus any reflection or serialization that keys off the type name, still need a check. The test is mainly that the build succeeds. Existing stored-XSS tests should still find a trace in `TraceMap` for the returned string, with the same supplemental data.